Entity properties declare their serializer formats inconsistently. Some use StringWithoutJson, some Config, some Text | TextXml, some Binary, and some other one-off format values. I want every such property, starting with the map's DefaultScale and LockedMinimum, to be written by the config tool format and the large device format together, so they persist predictably.

In this map class, DefaultScaleProperty (id 105) and LockedMinimumProperty (id 106) are declared with SerializerFormats.StringWithoutJson. A sibling map class declares the same ids and names with SerializerFormats.Config. Elsewhere, Name, ResourceDescription, DataSource, Broadcast and similar properties use a different mix of flag values. Which serializers actually write a given property ends up depending on whoever last picked a flag, and that is probably why values go missing in one output or another.

I am changing only the format argument, to ConfigToolFormat | LargeDeviceFormat, across all these declarations. The ids and names stay as they are, and so does the CCPStationAddress initializer that sets IgnoreInChangeNotification. Since ConfigToolFormat and LargeDeviceFormat are combined with |, SerializerFormats is probably a flags enum.

Some declarations carry doc comments that describe the old formats, such as "only in the text and text XML formats" and "binary format". Those comments now need a look so they don't mislead.

A test should round-trip DefaultScale and LockedMinimum through both the config tool serializer and the large device serializer. It should also check that the old format values still deserialize existing files, or at least that nothing else still references them.